On the first tab page of the settings tabs, one panel in the sale tax/toll group box comes out too narrow, so what it holds is squeezed or cut off. It should be wide enough to show everything in full, so the form stays readable.

The layout code builds uiTab2's pages in code and calls Groups(uiTabPage1, customGroupBox2, customGroupBox1), then Rows(customGroupBox2, ...) lays out label, combo and radio-pair rows. Pair(defaultPanel1, ...) and Pair(defaultPanel2, ...) wrap radio buttons in panels. defaultPanel23 takes its width from wherever it was last set, probably the designer default, and that is too small for what goes inside it. The helpers probably size or place children from the panel's current width, so the width has to be fixed before the rows are laid out.

The smallest fix is to set defaultPanel23.Width = 820 right after Groups and before Rows. That keeps the change to one panel and leaves the shared Rows/Pair helpers alone, so other tabs are not affected. A fixed width could still clip on very small windows or at high DPI scaling. I still need to check what defaultPanel23 contains and whether its anchoring overrides the width. I'll check the page by hand: nothing in the group box should be clipped, and the nearby tax/toll rows should not be pushed out of place.